In the PvP hall, starting a normal battle gives no way to pick a friend and fight them. Players want a friendly duel: from the hall's normal-battle start they should see their friends listed with level and name, be able to challenge one, and fight a real battle. That battle must not change their duel total or duel score. Afterwards, exiting the result screen returns them to the PvP battle screen.

Today the existing tests drive a duelist through the hall with Hall + "Top/Menu/NormalBattle" and the start button into ranked-style flows. Nothing presents an account's Friends as opponents, and nothing handles an unscored fight. What's needed is a friend list screen, UIPvpFriendList, reached from the normal-battle start. It shows a grid row per friend labelled "Lv.N Name" with a BattleBtn. Pressing that button loads a pvp_ level in Battle game mode against the friend's teams. I'd reuse the existing battle and result flow (UIPvpResult, then ExitBtn back to UIPvpBattle) rather than build a separate match path. The only difference is that results for a friendly match skip updating DuelTotal and DuelScore. A separate scene would duplicate auto-battle, HUD and result handling for no gain. The server side probably also needs a request that fetches the friend's defence teams and marks the fight as friendly. I still need to check where duel totals are written, so that the skip sits in one place.

The test sets up a second player, Pal2, at level 12 with three teams and adds them to Pal1's Friends. It then checks that row 0 reads "Lv.12 Pal2" and starts the fight, turning auto on if it is off. It waits up to 300 seconds for the result. It asserts that DuelTotal and DuelScore are both still 0 and that exit lands back on UIPvpBattle. One edge case to keep in mind is a friend who has no teams; this test does not cover it.